When an incoming message appears and closes while an event panel is asking the player to choose, the hero's turns get unlocked. The player can then move before answering the event. A message closing should release only a turn lock that it set itself.

Today IncomingMessageHandler.ShowQueue sets turnHandler.lockTurn to true when the window opens. When the queue empties it sets lockTurn back to false, whatever the state was before. The event panel in this item-effect test locks the turns while it waits for "Leave" or "Lift (Strength 6)". A hint that comes and goes in the meantime wipes that lock, so the hero can act with the event still open. The fix I want is to note at the start whether the lock was already held, and release it at the end only if this handler took it. A counter or stack of lock owners would be more thorough, but the TurnHandler lock is a single bool. The event or window that set it is still responsible for clearing it.

The test lengthens the existing event test. With the panel up and lockTurn true, it shows a "Hint" through UIRootManager.ShowIncomingMessage on the "UIRoot" object and runs long enough for the message to close. Then it asserts that lockTurn is still true. It also needs to check the other side: messages that start with the turns free must still unlock them when they close. Other callers may depend on the old unconditional release and probably need a look. I also want to update the class comment to state that a lock that was already there is left in place.